When several callers request alert counts at once, GetAllAlertCounts can return counts for the wrong user, location or date range, or mix counts from different requests. Concurrent requests should each get counts for their own parameters, with correct results under load.

GetAllAlertCounts keeps its inputs in static fields: _userID, _location, _StartDate and _EndDate. It then calls _Init and _RetrieveAlertCount, which probably read those fields and fill static counters such as __UserDefinedCount. Nothing coordinates this. If two threads run at once, one can overwrite the parameters or reset the counters while the other is between _Init and _RetrieveAlertCount. That mixes one request's results into another's.

The cleaner fix would be to pass the parameters down and drop the static state. But that means reworking _Init, _RetrieveAlertCount and every helper that touches the static counters. So I am wrapping the whole body, the assignments, _Init and the retrieval, in a lock on a dedicated static readonly object. That makes each call atomic. The catch is that calls now run one at a time, so a slow query blocks everyone else. I still need to check whether other public entry points touch these fields and need the same lock. A test should fire parallel calls with different user IDs and check that each result matches what a single call returns.